Two problems show up when saving a work order in this shared form. First, if the only thing a user changes is the main "use calculated line profit" switch on the header, the line profit recalculation does not run, so line figures stay stale until some other profit setting is touched. Second, when the work order syncs successfully to Reeft, the save still reports that it did not succeed, which misleads callers and users. The master switch should trigger recalculation on its own, and a successful Reeft sync should be reported as a success.

The recalculation block on `CurrentWo_TmpHeader` runs when `AvoidValueCheck` is set, or when `UseCalcLineProfit.Value` is on and one of the grouped settings differs from its snapshot. Those settings are the price type and the product, services, collection and BOM profit values. It also runs when any of the four per-type `UseCalcLineProfit*` toggles differs from its check value. Because `&&` binds tighter than `||`, those four toggle comparisons already stand at the top level. Only the header's own `UseCalcLineProfit` flag is missing from the comparison. Flipping that flag alone, in either direction, never makes the condition true, so the wait form never appears and the recalculation is skipped. When the switch is turned off, the grouped clause is false no matter what, so the only paths to a recalculation are `AvoidValueCheck` and the four per-type toggle comparisons.

The fix is one more top-level term, `UseCalcLineProfitCheck != CurrentWo_TmpHeader.UseCalcLineProfit.Value`, at the same level as the other toggle checks. Putting it inside the parenthesised group would be wrong. That group only counts when the flag is currently true, so turning the switch off would still be missed. I need to confirm that `UseCalcLineProfitCheck` is captured when the header loads, the same way the other check fields are. If it is only defaulted, the recalculation could fire on every save or never fire.

On the Reeft side there are three success branches. Two call `landaro_2_reeft.wo_head(dt, _only_lines)` and one calls `wo_head_optimized(...)`. When the call returns true, each branch goes straight into updating lines (filling empty `mobil_id` values) or setting `is_sync_to_mobil`, and never sets `_result`. Unless something later sets it, the method probably returns or uses whatever `_result` started as, so a successful sync looks like a failure. I still need to look at how `_result` is initialised and consumed further down.

I'll set `_result = true` as the first statement inside each success branch, right after the Reeft call returns true. That ties the flag directly to the sync outcome and leaves the failure paths alone. One alternative is to set it once near the end of the method. That would blur which branch actually synced, and it could report success on a path where no Reeft call ran. Setting it before the per-line loop does mean that an exception later in that branch would leave the flag true. I think that is acceptable, because the header sync itself did succeed, but it is worth keeping in mind.

For tests, I want these cases pinned down:
- Toggling only `UseCalcLineProfit`, on to off and off to on, runs the recalculation.
- Saving with nothing changed does not run it.
- Each of the three Reeft paths reports success when `wo_head` or `wo_head_optimized` returns true.
- When the Reeft call returns false, the reported result stays what it was before this work.